The quit-match-3 window fails to compile. Its calls to GameController's Match3LevelStarted and UIMatch3TaskWindow's SetTryLevelAgain pass named arguments, and those names no longer match the methods' parameter names. Quitting a level should build again and still end the session and offer a retry.

When the player quits, this handler tracks the level failure, ends the session, and tries to take a heart. It then tells GameController the match-3 level is no longer started. If a restart popup is allowed, it opens the "TasksForLevel" task window in try-again mode. Both calls use the label `state:`. The compiler rejects that label, which probably means the parameters are now `started` in Match3LevelStarted and `isTry` in SetTryLevelAgain. I should confirm those names in the method signatures before editing.

I could drop the labels and pass bare booleans. I'd rather keep named arguments with the correct names, since a bare `true` or `false` says little at the call site. The values stay the same: false for level started, true for try again. No behaviour should change. Other callers that still use `state:` will probably need the same fix. A build, plus a check that quitting still opens the retry window, is enough to confirm it.